The forms across the application still use the stock WinForms button. That includes the sell-line list form FrmShowSellLine with its New, Edit, Active/Inactive, Delete and Return buttons, the booth list, the cheque template screens and the pre-card voucher form. Their look is whatever the operating system's visual style draws, so they don't match the application's own styled button and look inconsistent from screen to screen. Every action button on these forms should use the project's shared button control and its appearance. Texts, sizes, tab order and click behaviour should stay exactly as they are.

FrmShowSellLine's designer code declares five fields: btnAdd, btnEdit, btnActive, btnDelete and btnReturn. Each is typed as System.Windows.Forms.Button, and InitializeComponent creates each with new Button(). Each one sets a 90 by 30 size, a tab index from 3 to 7, its Persian caption, UseVisualStyleBackColor = true, and a Click handler wired to the matching method. The label, the search text box and dgvLine sit alongside them and have nothing to do with this task.

The problem is appearance only. A plain Button with UseVisualStyleBackColor set to true paints its background with the system theme. Any colour the application wants for its buttons gets overridden, so these forms don't match the rest of the UI. The project already has a custom button, MyButton, placed in the System.Windows.Forms namespace, and it should carry the shared look. Swapping the type in two places per button, the field declaration and the constructor call, is enough. I leave the event wiring and the code-behind alone. This assumes MyButton derives from Button and keeps Click, Text, Size and TabIndex, which I still need to confirm in its definition.

I also flip UseVisualStyleBackColor to false on each button. If it stays true, the visual-style renderer would probably still take over the background and the custom colour would never show. Setting it to false is also what the designer writes once a control's BackColor differs from the default, so the file stays consistent when it is reopened in the designer. The other option would be to leave the type alone and set BackColor and FlatStyle on every button in every form. That repeats styling all over the code, and the next colour change would mean touching every form again. One shared control keeps the style in one place.

The same swap has to happen everywhere the plain button appears, not only here. That covers FrmShowGhorfeh, FrmShowRegiteredTemplate, UCShowChequeTemplate, the pre-card voucher form with btnNew, btnSave, btnDelete and btnReturn, and probably more forms beyond those. The field declarations in each designer file must change together with the instantiation, or the assignment won't compile the other way round. Code-behind that refers to these fields as Button, for example casting a sender or passing them to a helper that takes Button, still works if MyButton is a subclass. Code expecting the exact type, such as a GetType() comparison, would need a look.

Edge cases: MyButton may set its own size or font in its constructor. The designer assignments for Size and Text run afterwards, so the 90 by 30 size and the captions still win. Anything MyButton applies later, for instance in OnCreateControl, could override them and needs checking. Right-to-left layout and the long "فعال/غیرفعال" caption must still fit the button width. Designer support also matters: the project's designer has to be able to load MyButton from its namespace, or these forms will fail to open in design view.

A test, or at least a manual check, should open FrmShowSellLine and confirm that each of the five buttons is a MyButton with UseVisualStyleBackColor false. It should also confirm the captions and tab order are unchanged and that clicking each one still reaches btnAdd_Click, btnEdit_Click, btnActive_Click, btnDelete_Click and btnReturn_Click. A reflection sweep over all forms, asserting that no field of the plain Button type remains, would catch screens that were missed.